Two item bugs need fixing. First, copying an equipped item such as a weapon gives a bare base item that has no game object. Its price is also wrong, because it stores the shop-adjusted price as its base: a 200 item at shop level 2 becomes 220. Second, emptying a chest slot with a negative index clears a stray save key instead of the slot's own saved entry. Both need tests.

In ItemCopy.CopyBase the copy is made with new ItemEquip(). That gives a plain ItemEquip with no GameObject behind it, and it is not the subtype of the source, so a weapon does not stay a weapon. I plan to add a component of item.GetType() to a fresh GameObject and cast it back. The price bug comes from reading item.Price, which already has the shop multiplier applied, and writing that as the copy's base, so the markup gets applied twice. Reading PriceNormal avoids that. In ChestItemSlot the clearing branch writes "chest" + index using the parameter, so Initialize(null, -1) writes to "chest-1". It should use this.index. I still need to check that the slot's own index is set before that branch runs.

For tests: set bld_shop to 2, copy an axe priced 200 with damage 7, and check that the copy has a gameObject, Damage 7, and the same Price as the source. Damage probably gets copied by a subclass Copy overload, which I should confirm. Then seed chest1, open the chest, empty slot 1 with index -1, and check that LoadItem(1) returns null.